The kingdom stone creation dialog refuses Legend-grade stack items as materials. Players should be able to feed Legend items in, with only the grades above that held back. The dialog's shop shortcut must also keep building now that the shop link type is referenced from its current location.

When the dialog builds its material list, it walks the stack data and keeps only entries whose Info.Grade is below GradeType.Legend. Anything Legend or higher never reaches stackInventoryData. The fix is to move that cut-off up to GradeType.X, so Legend items become valid materials. The name X is unclear to me, and I need to confirm in the GradeType enum that it sits directly above Legend. The check is a plain ordinal comparison, so the enum order decides what gets through. The Korean comment above the check still says Legend and up is excluded.

GoShopMiniDialog passes the fully qualified ServerLibrary.ShopDatas.LinkShopInfo.ShopLinkType.Kingdomstone. LinkShopTable now uses LinkShopInfo.ShopLinkType through a using of ServerLibrary.Packets, so I'll switch to the short name. I still need to check this file's usings so that name resolves. A test should pin down that Legend items appear as materials and X-grade items do not.